The store test clicks the weapon buy button and the random-item button without moving the store view the way a player has to. It should scroll the store to each button before pressing it, so it covers the real scrolling flow.

Right now the test equips the Carrot preview and checks the preview sprite "shadow" and the 800 price. It then sends OnClickButtonBuySelectedItem to ButtonBuyWeapon and asserts that the weapon is equipped and that coins and saved crystals are both 1200. After that it waits out the random panel and sends OnClickButtonBuyRandomItem. The messages go straight to the objects, so whether the player can actually reach each button in the scrolling store is never tested. I probably want to scroll the store by 1200 before the weapon purchase and by -1200 before the random purchase, so the view ends up back where it started.

I'll add a small test helper, Page, that takes a signed offset. Moving by a positive amount and then by the same negative amount keeps the later steps starting from the original view. The helper lives in the shared test base, so that part still needs a look. The existing assertions stay as they are. What the test should pin down is that buying still works after scrolling: the same equipped weapon and the same 1200 coin and crystal values, and a random item won after scrolling back.